This enemy's landing behaviour is broken. With some settings it throws a divide-by-zero while spawning its creep trail. It never lands, because the distance check near the target height can never pass. It never plays the ground animation. Once grounded, it would repeat its landing pulse and stay active when it should shut down. It can also fail when the constructor fills its shared image cache. The enemy should land when it comes close to its target height, fire its landing pulse once, play the ground animation, and then retreat cleanly.

Several conditions in the enemy's update can never be met or are inverted. The landing branch tests MathTables.AbsoluteValue(PosY - TargetY) < -6, and the ground-animation spawn tests the same absolute value <= -33. An absolute value is never negative, so both conditions are always false. The enemy never sets IsFiring, never lands, and never puts the AnimationPlayer at 117 below TargetY into the dispatcher list. The intended thresholds are clearly 6 and 33, so I flip the signs and leave the comparisons as they are. Inside the grounded phase, the block that spawns the pulse at PosX + 7, PosY + 48 and sets Level.FNMNODNOIKJ to -28 then sets HasSpawnedEffect to false. That flag is probably meant to guard the block, so I set it to true and the pulse fires once.

When StateTimer passes 93, the code sets IsRetreating and IsMoving but also sets IsActive to true. That conflicts with the comment saying the phase flags are rewritten. It also keeps the enemy eligible for the active-only creep spawn, so I set IsActive to false. The creep spawn computes GameState.AFLHLFPDBCJ % g, which throws when g is zero. I could skip spawning when g is zero, but I treat a zero interval as "every step". That matches what a divisor of 1 does, and it keeps the trail visible.

The static Frames cache holds 5 slots. The constructor fills it lazily, probably by index, and I expect it to reach indices beyond 4. I need to check its highest index before sizing the array to 9.

Tests should check that the enemy enters the landing branch within 6 units of TargetY on a tile with flag 5. They should check that the pulse spawns exactly once per landing and that IsActive is false after the 93-step reset. They should also confirm that g equal to zero spawns creep without throwing, and that constructing several instances fills the cache without an index error.